The add-in's closure classes for start-up, add-ins update and connection have single-letter names (u, n, p). Readers cannot tell from the constructor what each handler does. Give them descriptive names so the wiring in the Addin constructor explains itself.

The Addin constructor sets initHandler, addInsUpdateHandler and connectHandler to new u(this), new n(this) and new p(this). The fields have meaningful names, but the class names are unclear. Their doc comments say u sends the start-up script to F# Interactive, n does nothing on OnAddInsUpdate, and p handles OnConnection. I'll rename the classes to InitHandler, AddInsUpdateHandler and ConnectHandler so each matches the field it fills. That beats only adding comments at the construction sites, which would leave the class names as opaque as before. Each constructor has to be renamed together with its class.

The change is a rename with one small cleanup, and behaviour must stay the same. In ConnectHandler.Invoke, the local copy of this.@this is redundant because @this resolves to the field anyway, so I'll drop it. I still need to look for other references to u, n or p elsewhere in the project. A test should check that connecting still sets hostApplication and addIn and registers the commands.